The referrer commission percent on a sales invoice line is nullable today, so every reader has to guess what "no value" means. It should always hold a number, with 0 meaning no referrer commission. The invoice detail should then show the stored value as it is, without a fallback.

When the sales invoice DTO is built, each line's ReferrerCommissionPercent goes through `?? 0m`. That is needed because SalesInvoiceLine declares the property as decimal?, even though ReferrerCommission beside it is a plain decimal. The nullable percent is a leftover. Making the percent a non-nullable decimal on the entity matches the amount field, and it lets the mapping pass l.ReferrerCommissionPercent straight through. The other option is to keep the coalesce at every reader, which spreads the same default around and hides lines that were never stamped.

Existing rows may still hold NULL in that column, so the schema change needs a migration that backfills 0 before the column becomes NOT NULL. Any other code that reads or writes this property, such as reports, the filtered index on ReferrerId, and places that set null, probably needs a look too. A test should cover two cases: an invoice with no referrer maps a percent of 0, and an invoice with a referrer keeps its stored percent.